Several loops and methods use local and parameter names like `enum_Renamed` and `value_Renamed` that say nothing about what they hold. That makes the code harder to read and review. These variables should get plain, descriptive names, with no change in behaviour.

In this method, the code walks `prefsHashtable.GetKeys()` with an `IXPEnumerator` called `enum_Renamed` and copies each key into `objSortArray`. It then calls `XPArray.Sort` so that both arrays in the cache entry share one ordered index. The suffix on the name is unclear and hides the fact that the enumerator yields keys. I will call it `keys`, which matches what `GetKeys()` returns. The other places iterating `getFields().GetKeys()` should get the same name so they read alike. I will not use `enum`, because that is a reserved C# keyword and would need an `@` prefix. The `value_Renamed` parameters and locals elsewhere can become plain `value`. That works as an ordinary identifier outside property setters, though each spot probably still needs a check that it is not inside a setter.

Everything else here stays the same: the `iCurArrIndex` increment, the cast to `Object`, and the sort. The main risk is a name collision. C# rejects a local that reuses a name already declared in an enclosing scope, so I need to check that no other `keys` exists in this method. A clean build is the real check. Beyond that, a test of the sorted preference names should give identical ordering before and after.